In the slot machine's jackpot spin code, the method that picks the wheel's stop angle for a jackpot type keeps its result in a local called `temp`. The name says nothing about what the value means. The value should carry a descriptive name so the method is easier to read and maintain, with behaviour left unchanged.

`TargetAngleSpin` switches on `jackpotType` from 0 to 3. For each case it takes a random entry, with an index from `UnityEngine.Random.Range(0, 3)`, out of `angleGrand`, `angleMajor`, `angleMinor` or `angleMini`. It logs the type and the chosen angle, then returns it. Any other type leaves the value at 0. All of this is stored in a local named `temp`, which hides the fact that the value is the wheel's stop angle. The log message already calls it "target Angle", so the variable name and the message disagree.

I am renaming the local to `targetAngle` so it matches the method name and the log text. I am not restructuring the switch into a lookup, which would be a larger change for no gain here. The local is private to the method, so nothing else in the file or project needs updating. Behaviour stays identical, including the default of 0 for unknown types and the logged text. No new test is needed beyond what already covers the method, if anything does.